When the desk program is already running and is launched again with a link such as telronex://panel/mailbox, the link should reach the running instance, which then shows the requested panel. The second launch should exit cleanly and not stay open as a duplicate window.

The shell tests cover the intro, sign-in and panel switching inside one process. Nothing checks what happens when the program is started a second time with a telronex:// link while an instance is already running. The natural end-to-end test starts a real second process: run dotnet on Telronex.Desk.dll from AppContext.BaseDirectory with the link as its argument. That process has to find the running test-hosted instance, hand it the link, and exit with code 0 within 60 seconds. The running program then has to switch its mode stack to "mailbox". The switch arrives asynchronously, so I poll GetVisibleChildName through DeskApp.OnLoop for up to 100 tries of 100 ms before asserting. Afterwards I go back to chat so later tests start from a known state.

Whatever channel carries the link probably lives under XDG_RUNTIME_DIR. TestServer therefore needs to point that at a fresh temp directory, as it already does for data and config. That keeps a stray real instance on the machine from answering, and the child process inherits the variable, so both processes meet in the same place. The handoff on the receiving side still needs checking. It has to route through the same navigation path as in-app links.